A new player's starting data does not match the real game. Card 113 is listed and filtered as if it had a different element and standing than it really has. The player's third deck starts empty when it should hold a card. In the tutorial battle, linking red pieces hurts the enemy even though the party holds no red card. Choosing the second deck in the mission detail should start a battle with that deck. The starting cards and decks should be fixed so that the card screen, deck editing and battles behave as they do in the game.

The card screen tests currently encode the wrong starting data. Under the default sort, a new player's list reads 113, 4, 4, 3, 1, 2, 2, with card 113 at the top. Filtering by attribute "1" and sorting by level leaves only 1, 2, 2, and that result persists after a relaunch. The sale test expects 113 ahead of 4 once cards 4 and 6 are sold. The deck-edit test expects deck3[1] to be "0", an empty first slot in the third deck. The tutorial shows the same problem: a red link deals damage although the party has no red card. That probably means card 113 is seeded with the wrong element and the wrong sort-relevant values.

I will correct the starting data itself, not the sort or filter code. The sort and filter are probably right; the seeded values are what is wrong. Once card 113 carries its proper element, it belongs in the attribute-1 filter and falls after 4, 4, 3 in the default order. The new player's third deck should also start with card 1 in its first slot. Changing the sorter to force the old order would only hide the bad data and break other players' lists.

In this file, only the expectations follow the data. The default listing becomes 4, 4, 3, 113, 1, 2, 2. The attribute-1 list sorted by level becomes 113, 1, 2, 2, both right away and after restarting past the title, which checks that the saved sort setting survives. The post-sale list becomes 4, 113, 1, 2, 2, and deck3[1] in the deck/edit request becomes "1". The other sent fields keep their values: mainDeck "2", deck1 "1", "5", "0" and deck2[1] "2". The deck-mask checks on icons 1 and 2 are unchanged, but the reordering means I should confirm they still point at the cards the assertions mean.

Elsewhere, the battle helper's Link should stop favouring red pieces, since the party no longer carries red. The tutorial test should check that a yellow link lowers the enemy's HP below 3000 and that the red link that follows leaves it unchanged. A new battle test should turn the mission detail forward one deck, then assert that mission/pre sends mainDeckNo "2" and that the HP gauge shows /01118. The scene's sound list also needs SE007 added, probably for a sound that the corrected battle now plays.